When the environment image file behind a node is renamed on disk, the node can crash. It also stays pointed at the old file, so later edits to the renamed file do not reliably reload it. Separately, exporting an animation texture whose asset is not an image wrapper throws a cast exception. Renames should be followed cleanly, and the export should tolerate unexpected assets without crashing.

The rename branch of the file watcher callback dereferences DataModel.Texture.AssetHandle directly. The callback runs on a watcher thread and can fire after the data model or texture has been cleared. It also writes fileSystemWatcher.Filter even though the watcher may already have been disposed and nulled. I'll make the DataModel and Texture access null-conditional. I'll read the watcher field into a local once and null-check that local, so the field can't change between the check and the assignment. The comment promises that reloads follow the new name, but fullFilePath still holds the old path. The other change branches probably compare against it, so I'll update it to e.FullPath along with the Uri.

In the export path, casting GetAsset(texture) to ITextureWrapper with a hard cast throws when the asset is something else. An as cast with a null-conditional on AssetImage gives a null image instead. I still need to check that SaveToCompatibleTempFile handles a null image. Tests should cover three things: a rename after the watcher is disposed, a rename followed by a modify event reloading the new file, and a non-wrapper asset.